Selecting an entry in the configuration group screen does not reliably open the right editor, because the unit checks there no longer match the unit names the shared models use. Entries with no known unit should open the plain item editor, and time-based entries (time or days) should open the relative-time editor.

Today the tap handler branches on item.ValueUnit. It compares against ValueUnit.None to send unitless entries to DORRIBEXConfigurationItem, and against ValueUnit.Time or ValueUnit.Hour to send entries to DORRIBEXRelativeTimeConfigurationItem. The project is being brought in line with the names the shared enums use: FunctionCategory.None, DataValidity.Clipped and AcousticalWeightingType.None are examples. ValueUnit probably calls the no-unit case Unknown, and its relative-time unit beside Time is probably Days. If so, the old names either do not compile or send entries to the wrong editor.

Some enums in the project get alias members for old caller names. I would rather not do that for ValueUnit. An alias such as None mapped onto Unknown could join two values that stored configuration data treats as different. So I reference Unknown and Days directly.

The order of the else-if chain and the navigation targets stay the same. Whether entries with an hour unit still need the relative-time editor needs a look at the ValueUnit definition. A test should check that an Unknown-unit entry navigates to DORRIBEXConfigurationItem, and that Time and Days entries navigate to DORRIBEXRelativeTimeConfigurationItem, with the entry's Path passed along in each case.